The code that handles login and game-data packets is very hard to follow because the shared scene state it reads and writes has meaningless short names: the version bytes, the data-loaded flag, the notice box, the level threshold table, and the image-loading calls all look alike. Anyone reviewing the cache-versus-download logic has to keep a mental lookup table to tell which version belongs to which data set. The scene members and the call sites that use them should have names that say what they hold or do, with no change in runtime behaviour.

Today, when the login-accepted packet (case 4) arrives, the handler reads four bytes into WorldScene.hc, hd, he and hf. It compares each with a locally stored byte (gy, bba, bbb, hb). On a mismatch it clears axo and asks the network for resource data, NPC and mob templates, skill templates or item data. On a match it clears the matching pending flag, and for NPC/mob and skill data it first loads the cached bytes, but only when axo is false. If all four pairs match, it calls WorldScene.ac().aa(), y(), z() and ab() when axo is false, then NotifyDataLoaded. Last, it reads a count byte and that many longs into WorldScene.ge. Cases 6 and 7 store fresh template bytes together with their local version, then run the same four-way check. Case 35 closes the dialog, calls ac().ar() and pushes a string into ie.i. Case 36 stores a byte into WorldScene.id.

The problem is not what the code does but that nobody can read it. Which of hc..hf pairs with which of gy, bba, bbb and hb can only be worked out from the Request call next to it. The meaning of axo has to be guessed from the `if (!axo)` guards around the cache loads. From the other side, I can see what the members are: gy feeds the resource version save, bba and bbb the NPC/mob and skill version saves, and hb is written by the item reader. The nested InfoBox has i as its add-message method and g as its per-frame update. So the names ResourceVersion, NpcMobVersion, SkillVersion and ItemVersion are well grounded, as are ServerXxxVersion for the received bytes, IsDataLoaded, NoticeBox.AddMessage, GetInstance, Show, TargetNpcTemplateId and LevelPowerThresholds. For aa, y, z and ab I am relying on what they load, so I name them LoadPartSets, LoadMenuImages, LoadBarImages and LoadSkyAndKeyImages and keep that exact call order.

I rename the members at their definitions and update every call site in the same pass. I do not wrap them in new accessors. The fields are public statics that several handler files touch, and a second layer of aliases would leave two names for one thing. A pure rename lets the compiler find every stale reference for me. I also leave the four-way version condition inline in each case instead of pulling it into a helper. It is tempting, but it would change the structure during what should be a mechanical edit. That can come as a separate step once the names make the duplication easy to see.

The edge cases are all about keeping behaviour. The `!IsDataLoaded` guard appears in case 4 but not in cases 6 and 7, and that difference has to stay. The catch blocks reset the local version to -1 before requesting again, and they still do. The order in which the version bytes and the threshold count are read from the packet must not move.

Other places need the same renames. The resource-data handler logs and checks the versions. The item reader writes ItemVersion and fills iOptionTemplates through GetInstance. The damage-text calls (di) become AddDamageText. The InfoBox and damage-text nested classes get Update and Draw. Further WorldScene statics such as axs/axy, aym/ayn, ig, jm, kq and kr get clearer names in the same sweep. Anything else in the project that still uses the old names needs a look, and the build will list it.

A test should pin down the observable flow, not the names. A version mismatch in case 4 should trigger the matching request and clear IsDataLoaded. When all four versions match, the four image loads should run in order and NotifyDataLoaded should be called once. The threshold array should get the length given by the count byte and hold the longs in order. Case 36 should store the byte where the scene reads it back.